When the server's streaming port changes, stored stream URIs can come out mangled. Any other occurrence of the old port digits in the URI, such as inside the IP address or the path, gets replaced along with the port itself. Also, the form's border-painting code leaks a GDI pen on every repaint.

The stream URI update rewrites the host first and then replaces the text of `new Uri(stream.Uri).Port` with `serverConfig.StreamingPort`, using a plain string `Replace` across the whole URI. That replaces every occurrence of the port's digits. Suppose the port is "80" and the path or host happens to contain "80": those digits get rewritten too and the URI is corrupted. I anchor the match by putting a colon in front of both the old and new values, so only a ":port" sequence, such as the authority segment, matches. A full `UriBuilder` rewrite would also work, but this keeps the existing style. If the URI has no explicit port, `Uri.Port` reports the scheme default, ":port" won't be found, and the URI is left unchanged. That case probably still needs a look.

Separately, `OnPaint` creates a new `Pen` on every paint and never disposes it. I wrap it in `using` so the handle is released each time, matching the same cleanup in the other forms. A test should pin down that a URI whose path contains the port digits keeps its path after the update.